The weapon controller is hard to read and does needless work every frame. It fetches the camera component on each field-of-view read and write, queries the animator's current state a second time right after already holding it, and has a stray double semicolon plus vague names such as a boolean called "ammoToBool" and a variable called "delay1". I want this tidied so the code reads plainly and skips repeated lookups. Zoom easing, weapon bob, reload offering, bolt and reload timing, and hit delay must all behave exactly as they do now.

Today every field-of-view touch goes through NormalCamera.GetComponent<Camera>(). That happens twice in setup, where the FOV is set to 60 and then read back into fovTemp. It happens twice per frame in Update's zoom easing, and twice more in the branch that eases back to fovTemp. The easing line alone does a component lookup on both sides of the compound assignment. I want to use the camera's fieldOfView directly. That only compiles if NormalCamera is typed as Camera. Its declaration needs a look, in this class or in the Weapon base. If it is a GameObject, the declaration has to become Camera, and any scene or prefab references to that field probably need checking so they still resolve to the camera component.

The animator blocks share a pattern. For the bolt, reload and reload_bolt states, the code already holds animstate from GetCurrentAnimatorStateInfo(0) and tests it with IsName. Inside that branch it calls GetCurrentAnimatorStateInfo(0) again into animstateB only to read length. Nothing between the two calls advances the animator, so both return the same state, and I can read length straight from animstate. In the reload_bolt block, animstate is clearly taken from layer 0. For the bolt and reload blocks, I should confirm the outer animstate also comes from layer 0 before swapping. If it came from another layer, the length would differ.

The reload event currently builds its flag with a ternary that returns false when ammo.ammo equals ammo.ammoPack and true otherwise. That is just ammo.ammo != ammo.ammoPack, so I'll write the comparison directly and name the result canReload. The comment above it, that reload is offered whenever the magazine is not full, matches that meaning. The value passed to BHWeaponEventAggregator.weaponReloadEvent stays identical.

The smaller items are purely cosmetic. The horizontal bob line ends in a double semicolon, and I'll drop the empty statement; the cosine and sine terms stay untouched. In the hit-scan path, delay1 is the distance divided by the 450 speed and is passed to the OnHit coroutine. I'll rename it hitDelay so it says what it is. The arithmetic and the coroutine call stay as they are.

I'm deliberately not fixing the frame-rate dependence of the FOV easing. The comment already flags it, and changing it would alter feel, which is outside a behaviour-preserving cleanup. For the same reason I'm not caching the Camera in a separate field alongside NormalCamera. Making the field itself the right type is simpler than keeping two references that could drift apart.

A test should pin the observable behaviour. After setup, the camera FOV and fovTemp should both be 60. Zooming toward 20 from 60 should give 56 and then 52.4 over successive frames. Releasing zoom should ease back toward fovTemp by a tenth of the gap per frame. The reload event should fire true when ammo differs from ammoPack and false when they are equal. Bolt and reload timers should finish once they reach the current clip length. A hit at 90 units should schedule OnHit after 0.2 seconds.